A read's completion callback can currently fire twice. If the code handling a received buffer throws, the read is first reported as successful and then reported again as a NetworkError. Separately, if the parser throws on bad bytes, the exception escapes the receive path instead of failing the receive. Each read and each receive should complete exactly once, and malformed input should show up as a NetworkError.

In the socket read, the ReceiveDataAsync callback assigns _readbuf and then calls cb_result(count) inside a try block. The catch block reports any exception through cb_result as a NetworkError. So when cb_result itself throws, which can happen because it runs the parsing and user callbacks further along, the catch calls cb_result a second time. The same read completes twice. I'll set a local flag just before the success call. The catch then reports a NetworkError only if the flag is still unset. Otherwise it just logs the exception. I'm keeping the log line and not rethrowing, because the callback may run on a socket thread. I'll also update the comment to describe both cases.

In the receive loop, _parser.Feed can throw on bytes it rejects. Nothing catches that there, so the exception goes up through the read callback and probably ends up in the double-completion path above. I'll wrap Feed alone, report a Result<MooMessage> NetworkError through cb_result, and return, the same way a failed read does. Only Feed goes in the try, so exceptions from the message callback are not turned into a second failure. Tests should check that a throwing consumer sees exactly one completion, and that garbage input produces exactly one NetworkError.